The test helpers set fields in two separate places. Nivel has a static Poner and Escenas has Asignar, and both set a field by name through reflection. Camera setup is also written out by hand in more than one spot: the object-collision test in ObjetosTests builds its "Main Camera" inline, Nivel builds one in Construir, and Escenas keeps a private helper for the same job. Every test and fixture should use one shared way to set fields and one shared way to make the main camera. That way the setup behaves the same everywhere and there is less duplicated code to keep in line.

Right now ObjetosTests, JuegoTests, SocialTests and NivelesTests set private-looking fields such as puntosGanados, velocidad, alpha, DisplayPoints and DisplayText through Nivel.Poner. That method is just componente.GetType().GetField(campo).SetValue(componente, valor), which is word for word what Escenas.Asignar already does ("Sets a field by name, as Unity's scene files do"). Having two names for the same thing is the real cause of the confusion. Tests reach for Nivel even when they have nothing to do with a level, as in the Poder setup inside Engine.Build.

I'm going to delete Nivel.Poner and point every caller at Escenas.Asignar. I'm not keeping Poner as a forwarding alias. Escenas already owns the scene-construction helpers, so the field setter belongs there, and an alias would leave the two-way choice in place. Since both bodies are identical, behaviour doesn't change. Calls that pass a component typed as object or Component, like popup.GetComponent(script), still work because the lookup uses the runtime type.

The camera is the same story. Escenas already has a Camara helper that makes "Main Camera" and tags it MainCamera, but it's private. So ObjetosTests rebuilds it by hand, and Nivel.Construir does Crear("Main Camera").AddComponent<Camera>() plus todos[0].tag. I'll make Escenas.Camara public and call it from both places. Two things still need a look. First, the inline ObjetosTests version put the camera at z = -10, and the shared helper needs to keep that, or the globe and shooter positions may fall outside the view. Second, Nivel's Crear probably adds the object to todos. Once the camera comes from Escenas.Camara, it may no longer be todos[0], so I need to check whether anything relies on it being in that list. While I'm in the Nivel constructor, I'll fold the redundant ternary for the score type into a single m2 || k == "M" check. It picks the same names.

No new tests are needed. The existing suites should pass unchanged, and they cover what matters: the popup text and position, the blood fading, the level point thresholds, and the collision test that depends on the camera.